The console's shared enums are no longer a namespace. They now live in a single static type under NwbcConsole.Util, and the old Utils static import and extensions namespace are gone. This command file and its siblings no longer compile. The console should build again, and command behaviour and command names must not change.

This file imports NwbcConsole.Util.Enums as a namespace, and that directive stops resolving once Enums is a static class. A `using static NwbcConsole.Util.Enums` brings its nested enum types into scope, so existing unqualified references keep working. The other way is to qualify every use as Enums.Something. That means more churn across many command files for no gain.

ExecArcFilesCmd declares the archive command as BaseCommand and then pattern-matches it to AbstractCommand. Declaring it directly as AbstractCommand drops the dependency on BaseCommand here, which probably no longer suits the reorganised layout, and still holds CmdArchiveFiles. The `is` check then only guards against null, so I leave it as it is. Sibling commands set Name through nameof(Enums.Commands.X), and those get plain string literals. Each literal has to match the old enum member name exactly, because command lookup probably compares against these names. A test should confirm every command still resolves by its old name and that archive files still run through ExecArcFilesCmd.